The trial mask and the promotion overlay no longer appear. DisplayMaskWindow and DisplayPromotionMaskWindow are called but do nothing. Users without a subscription should see the trial mask over the player. When the promotion setting is on, the paused player should show the promotion of our other apps. Both overlays must sit over the full-screen window while in full screen, and over the main window otherwise. Subscribers must not see the mask.

Both methods have empty bodies. Callers can ask for the mask or the promotion, but nothing is created or shown. I'll make DisplayMaskWindow return early for subscribers. Otherwise it creates a single MaskWindow, kept in the maskWindow field so repeated calls don't stack windows. The MaskWindow manages its own visibility from the store state. The method only steps in once the store is initialized, and it respects the caller's playbackStarted flag. If the store isn't initialized yet, I hook the initialized event so Instance_initialized decides later. I detach before attaching so repeated calls don't add duplicate handlers. Instance_initialized probably exists already, but its behaviour still needs a check.

DisplayPromotionMaskWindow does nothing when Settings.Default.ShowPromotion is off or a promotion window already exists. Otherwise it creates one with needUpdate and shows it. For both windows, the owner is FullScreenWindow only when IsFullScreen is set and that window isn't null, and the main window otherwise, so a missing full-screen window can't break things. One thing to check: whatever closes the promotion window must clear promotionMaskWindow, or later calls will never show it again. Tests should pin down four things: subscribers get no mask, repeated calls create only one window, the setting being off suppresses the promotion, and the owner follows full-screen state.